The invoice XML export produces wrong or broken output in several cases. With "show rebate in piece price" enabled, the gross piece price is nonsense, and a 100 % rebate is not handled. Part-invoice deduction lines negate the unit price and line amount but not the taxable amount and tax amount, so their signs disagree. A deduction whose VAT class is not among the invoice's classes can crash the export. A 0 % VAT class yields an infinite or undefined net base. The export should give consistent, correct amounts in all of these cases, because recipients check the totals.

The export builds line items and per-VAT summaries in two parallel code paths, one of which the comments tie to version 6.0. Three of the four defects appear in both paths, so those fixes have to go into both. First, when `DocsShowRebatInPiecePrice` is set, the gross piece price is computed as `dPPrice * dPlusMinus / 9.0`. That has no clear meaning. It scales with the discount percentage, so a small rebate gives a gross price below the net price. `dPlusMinusValue` and `dDiscountValuePerUnit` are then derived from that bad value.

The right relation is that the net price equals the gross price reduced by the percentage, so gross is `dPPrice * 100 / (100 - dPlusMinus)`. That formula divides by zero at exactly 100 %, and past 100 it gives a negative gross. I guard with `dPlusMinus < 100` and otherwise fall back to `dPPrice`, so the rebate then shows as zero instead of infinity. A test should pin down 20 % on a net price of 80, which has to give a gross of 100. It should also check 0 %, where gross equals net, and 100 %, which has to stay finite.

Second, in the part-invoice deduction block, UnitPrice and the line amount go through `DataHandler.NegateValue(dNetSum)`, but TaxableAmount uses the plain `dNetSum` and TaxAmount uses `dVAT * dNetSum / 100`. A single line therefore reports a negative price with a positive tax base. The comment even documents the mismatch. I negate the taxable amount and the tax amount as well and update the comment. I considered dropping the negation from price and line amount instead. But the per-VAT sum `dSumNetPerVAT` already accumulates the negated value, so the negated sign is the one the totals rely on. The tax item should follow it.

Third, that accumulation indexes `dSumNetPerVAT` with `GetVatIndex(iIdVATSPerInvoice, iSumIndex)` directly. If the deduction's VAT class is not among the invoice's classes, that lookup probably returns a negative sentinel, and the array access throws. I store the position first and only add when it is `>= 0`. I should still check what `GetVatIndex` actually returns on a miss. Silently skipping is a trade-off: that deduction then does not reduce any VAT class total. I accept it because the alternative is the export failing outright.

Fourth, in the VAT summary loop, `dNetValue` is rebuilt as `dVATValue / (dVAT / 100)`. For a 0 % class this is 0/0, which gives NaN. For a 0 % class the VAT sum carries no information, so I take the net that was collected in `dSumNetPerVAT[i]` and apply the additional rebate as `(100 - dAddictionalDiscount) / 100`. That matches how the comments describe the additional rebate working on amounts after deductions. Non-zero rates keep the existing derivation, so their output does not change. I need to confirm that `dSumNetPerVAT` is indexed in the same order as `iIdVATSPerInvoice`, which the shared `GetVatIndex` lookup suggests.

Tests should cover four cases. An invoice with a part-invoice deduction has to show the same sign on UnitPrice, TaxableAmount and TaxAmount. A deduction with an unmatched VAT class has to export without an exception. A mixed 0 %/20 % invoice with an additional rebate has to produce a finite 0 % net equal to the collected net less the rebate. The same scenarios must also run through the second code path.